Several identifiers in the game scripts are misspelled or say the wrong thing, which makes the code harder to read and search. In the main game controller, the remembered ingredient type has inconsistent casing. The sunrise offset local has a typo. The freshly spawned donut is called a prefab even though it is a live instance. Related scripts have the same problem: an ungrammatical "finded" parameter, a per-frame x delta named like a velocity, and fade parameters whose names are swapped. Please give these clear, accurate names without changing any gameplay behaviour.

This is a readability pass, not a behaviour change. In GameMaster the field previousingredientType breaks the camelCase used by the neighbouring fields such as joystickCamera and bakeryInfo. That makes it easy to mistype and awkward to grep. The local coundownSteps in the sunrise update is a plain typo. In the ally spawn code, donutPrefab holds the Transform that Instantiate returns. That is the spawned clone, which then gets scaled from zero and handed to LerpScale. The prefab is presumably Allies[0], so the current name suggests we are resizing the asset. I'll rename these to previousIngredientType, countdownSteps and donut.

The field is declared with no access modifier, so it is private. I don't see a SerializeField attribute on it, so renaming it probably doesn't touch any scene or prefab data, though that's worth a quick check. It is read in two comparisons inside ShowBakeryInfo and assigned at the end of that method. Every use has to change together. The summary comment on ShowBakeryInfo also names the field, and I'll update it so the prose still matches. The other two names are locals, so their scope is one method each.

The same pass covers a few sibling scripts. EnemyAI's searchNearestWithGameobject takes findedObjects, which should become foundObjects. Camera2DFollow computes the x movement since the last frame and calls it cartVelocity, but it is a per-frame delta, used only for its size and sign. xMoveDelta describes it honestly. The Animations fades are the subtlest case. The parameter is called originalAlpha, but it is the value the fade moves toward. Meanwhile a local called targetAlpha is read from the sprite's current colour and is the starting point. I'll swap the two names in FadeSpriteToWhite and FadeSpriteToBlack, and flip the Mathf.Lerp argument names so it still lerps from the current alpha to the passed value. I'll also update the comment to match. I considered leaving the names and adding only a clarifying comment, but the code would then keep contradicting itself.

The edge cases are about callers and references, not runtime logic. The fade methods are public. Positional callers are unaffected, but any call that uses a named argument like originalAlpha: would stop compiling, so I need to search the project for that. The other renames are private or local, so the compiler catches anything I miss. The sunrise formula and its comment about negative steps after a time bonus stay as they are.

For verification, the project must compile cleanly. The observable behaviour should be identical. The bakery icons should switch and replay their animation only when the ingredient type changes. The sunrise background should sit where it did for a given countdown. Donuts should still grow from zero to full scale over 0.3 seconds. Sprite fades should run from the current alpha to the requested one. A test around the fade would be the most valuable, since that is where a swapped name could silently invert the direction.